The fence around the farm's unlocked land should run once around it, with no segment drawn twice, but no test catches duplicates. The test that expands the farm onto a locked plot should use a tile that really borders the unlocked plot of the player state.

The fence test taps "FenceSegment(Clone)" to open the wall's upgrade menu, but nothing checks how the segments are laid out. If the fence builder emits the same segment twice, overlapping copies make that tap ambiguous and the fence draws wrongly. I will collect every FenceComponent and assert that the count equals the number of distinct (Type, Direction, position) triples. Position alone is too strict, because a corner and a straight piece, or two directions, can probably share a cell legitimately. The full triple is what "drawn twice" means. Whether the builder itself needs fixing still needs a look in the fence code.

In ExpandFarmOnALockedPlotWithDollars, the test uses "GroundTile(Clone)#2" and a comment claiming it borders the unlocked plot. I am moving it to "GroundTile(Clone)#6", plot 5, and correcting the comment to match. The IsLocked assertion stays, so a wrong pick still fails early. The coin and expansion-count checks stay unchanged.